The purchase requisition form's handlers call short, meaningless two-name wrappers such as thh, thf and tjb instead of the methods that do the work. That makes the code hard to follow and maintain. Handlers should call the real, descriptive methods directly, and behaviour should not change.

In this file, Reload_Click calls thh and thf, and the report button's ButtonClick and the combo's KeyDown call tjb. In the partial class that holds them, each of these is a one-line forwarder: thh goes to LoadDataResults, thf to ShowStatus, and tjb to goShowUnitPopup. The indirection only hides what the handlers do. The same cleanup is going on across the form's other parts: tgm becomes Edit, tiv becomes FindDescription, tgw becomes RecordMove. So I am calling the targets directly here too, so that the forwarders can be deleted.

Behaviour stays the same. Reload still loads the results and then shows the status, in that order. The KeyDown guard still opens the unit popup for every key except Return, Tab, Up and Down. Before the wrappers go, I need a project-wide search to make sure nothing else still calls thh, thf or tjb, or the build breaks. A test should check that Reload refreshes the lists and the record count, and that a plain key press opens the unit popup while Enter does not.